The SZV-KORR and SZV-STAJ-D creation dialogs ignore the employee context they are given. The current staff ID and the temporary staff list are accepted and then dropped, so the new forms cannot start from the chosen employees. The KLADR address directory window also has no way to be opened through the dialog service. Callers such as the main window menu have to pass placeholder arguments to the history box, the insurer window and the plain message box even when they need no close callback or message type. The dialogs should get their context and be easy to open.

Right now `ShowDialog_SZV_STAJ_CreateSZVKORR` and `ShowDialog_SZV_STAJ_CreateSZVSTAJD` take `currentStaffId` and `staffList_temp` but create their windows with parameterless constructors. Both values are simply lost. That is the real bug: the user selects an employee or a set of staff in the SZV-STAJ list, and the correction or supplementary form opens as if nothing were selected. I'm going to pass both values straight into the window constructors. Those windows then need constructors that take a `long` and a nullable `List<long>`. I still need to check that they exist and that they pass the values on to their view models. The defaults stay 0 and null, so any caller that passes neither should still get the old behaviour, as long as the windows handle 0 and null the way they did before.

The menu-driven `MainWindowViewModel` opens windows by name and often has nothing to run on close. It passes `null` explicitly. For `ShowDialog_HistoryBox`, `ShowDialog_InsurerFrm` and `ShowDialog_MessageBox` I'll make `onClosed` default to null. For the message box I'll also give `type` a default of an empty string, so a bare title-and-text call works. Every body already uses `onClosed?.Invoke()`, so a null callback is harmless. One catch is that C# takes default values from the declaration the call binds to. Callers that hold an `IDialogService` will only see these defaults if the interface declares them too, so the interface needs the same signatures.

KLADR (the address classifier) has a window under `Views.Service` but no dialog-service entry point. I'll add one that follows the existing pattern: create the window, hook `Closed` to the callback, and show it modally over the owner. It also needs an interface member and probably a menu entry. I'm keeping the other methods in the same one-shape-per-window style rather than introducing a generic opener. That way every dialog stays discoverable by name, and the class stays consistent.

For tests, I want to pin down that opening SZV-KORR and SZV-STAJ-D with a staff ID and a list reaches the window with those exact values. I also want a check that the dialogs still open cleanly with the defaults. The message box, history box and insurer window should open and close without a callback and without a type, and not throw. The KLADR dialog should open over its owner and fire the callback once when it closes.